In the SOAP connection setup's OnBindingBegin, the hashtable of channel settings is called `x`, and the caught exception in the teardown path is called `returnVal`, which suggests a return value it isn't. Both names make the code harder to read and review. Rename them so each name says what the variable holds, with no change to how the channel is created or how errors are logged.

OnBindingBegin builds an IDictionary named `x` and fills in "name" (the machine), "timeout" (300000, which HttpClientChannel reads as milliseconds), "username" and "password". It then passes that dictionary, along with a WebServiceClientFormatterSinkProvider, to HttpClientChannel. `x` says nothing about its role. Anyone working on the credential comments has to trace the variable to the constructor call to see that these are channel properties. So I'm renaming it `channelProperties`, which matches what HttpClientChannel expects as its first argument. A lighter option would be a comment, but it wouldn't help at the later assignment and constructor lines. Further down, the catch block binds `returnVal` and only logs `ToString()` at TraceLevel.Error. The usual `e` is clearer there, and the catch body is too short to need a longer name.

This is purely a local rename. The keys, values, constructor arguments and log calls stay the same, so behaviour doesn't change. One check: no other local in the method may already be called `channelProperties` or `e`. Only the locals `i` and `proxy` appear nearby, but I still need to look at the lines of OnBindingBegin not covered here. The Event collection's IndexOf uses the same `x` pattern for its index, so renaming it to `index` at the same time keeps things consistent. No new test is needed. Existing connection and IndexOf tests should pass unchanged.